Three test classes (TutorialJobsTests, LevelJobsTests and the campaign menu tests) each carry an identical private copy of the reflection helper that reads a field of a game object or of one of its base classes, public or not. Keep one shared version so that a fix made there reaches every test.

Each of these test classes defines a private static Get<T>(object, string). It walks pObject's type and then its BaseType chain, looks up the named field with NonPublic | Public | Instance binding, and returns the first match cast to T. If no type in the chain has the field, it throws MissingFieldException. The three copies are byte-for-byte the same. TestGame already holds the shared test plumbing, such as Stage (itself read through reflection on _currentStage), Until, Tap and Start, so it is the natural home for the helper. I'm making it public static there and keeping its behaviour unchanged.

The walk up the bases has to stay, because fields like m_pContainer or m_UIScene probably live on base stage classes, and GetField alone does not return private fields declared on a base type. Every call site in the three classes then needs the TestGame. prefix, and each private copy gets deleted. The existing tests already exercise this helper, so they should keep passing unchanged. That includes the MissingFieldException on a mistyped field name.